The public line operations on the details list (clear, delete, insert above, insert below) only work when a row control currently has focus. If focus has moved elsewhere, for example to a toolbar button that triggers the operation, they fail or hit the wrong row. They should act on the row the user last worked in, and on the first row if no cell has been focused yet.

Today LineClear, LineDelete, LineInsertUp and LineInsertDown each pass Me.ActiveControl.Tag to the private overload, relying on the focused control's Tag to carry the row index. That breaks whenever the caller is not a row control. A button or menu item outside the list can take focus, ActiveControl can be Nothing, or it can be a control whose Tag is not a row number. In those cases the operation throws or lands on some other row. The summary comment even admits the dependency on a focused row control.

I'll switch all four to _RowNo, a field tracking the row of the cell focused last, which starts at 0 before any cell has focus. That ties the operations to where the user was working rather than to whatever has focus at the moment of the call. Probably _RowNo needs to be updated in the cells' Enter or GotFocus handling. I should also check that it stays valid after a delete shrinks the rows or an insert shifts them. Tests should cover invoking each operation while a button holds focus, before any cell has been entered, and after deleting the last row.